In `setStatusView`, the code that builds the per-recipient status rows uses the one-letter names `ll` and `v`. That makes it hard to tell the status container from the individual row being filled in, especially next to the method's own `view` parameter. I want the method to read clearly when someone maintains the recipient status strip. Its behaviour must not change at all.

`setStatusView` finds the `statusViews` LinearLayout in the bound view and clears it with `RemoveAllViews`. It attaches a click handler when there are recipients and no listener exists yet. Then, for each `UserStatus`, it inflates `taskInfoListStatusInfo`, adds the row to the container and fills in `imgViewIcon` and `textViewStatus`. The container is held in `ll`, and each inflated row in `v`. Right beside the `view` parameter, `v` is easy to misread as the list item itself, which is a real risk in adapter code where the wrong view can leak into a row.

I name the container `statusViews`, to match its resource id `Resource.Id.statusViews`. Each inflated child becomes `statusRow`. I keep `imgViewIcon` and `textViewStatus`, because they already mirror their ids. I could pull the row-building loop into a helper, but that changes the method's shape for little gain. A pure rename keeps the change small and easy to review.

Both names are locals, so nothing outside the method needs to change. I have to rename every use: the `RemoveAllViews` call, the `HasOnClickListeners` check, the `Click` subscription, `AddView`, and both `FindViewById` calls on the row. Any use I miss would fail to compile rather than fail quietly. The logic stays exactly as it is: when the handler is attached, what it captures, and the branch on `UserStatusList.Count > 1`. No new test is needed. Any existing check on the status strip, such as row count after a rebind, should still pass unchanged.